Comparing a TBasicObjectId to null with == or != throws a NullReferenceException instead of giving a true or false result, because both sides are dereferenced. Null checks should work normally. Hash codes should also agree with the Id-based equality, so that equal ids behave correctly in hashed collections.

Right now operator == and operator != on TBasicObjectId read left.Id and right.Id directly. Any comparison against null, such as obj == null or obj != null, therefore throws instead of answering the question. GetHashCode calls base.GetHashCode(), which is the reference-based hash. So two instances that compare equal by Id can get different hash codes, which breaks dictionaries and hash sets. The Equals override, which I expect compares by Id, still needs a look to confirm it lines up. I'll keep Equals as it is.

My plan is to guard each operator with ReferenceEquals, not with ==, because == inside the operator would call itself recursively. If either side is null, the result is whether both are null. Otherwise the Id comparison is unchanged. GetHashCode will return Id.GetHashCode(). Tests should pin these cases: both null, one null on either side, two distinct instances with the same Id (equal, same hash), and different Ids (not equal).